Two boolean expressions in the bottle infeed and ejection sequencing code carry parentheses that do nothing: one around a single operand in the ICM_2 term, and one doubling up the condition of the ejection-reset `if`. They make the logic look more complicated than it is. The wanted outcome is cleaner expressions with identical behaviour.

Right now `__temp_4` is computed as the negation of ICM_2 ORed with a parenthesised ICM_2. The parentheses wrap a single operand, so they group nothing. The comment above it says the term is always true and that ICM_2 has no effect on the step 3 transition. The ejection-reset `if` also wraps its whole condition, the AND of bFillingBypass_Started, bOKtoEjectBottles and IP_2, in a second pair of parentheses that groups nothing either. Both make a reader stop and look for precedence subtleties that aren't there.

I only drop the redundant parentheses. I leave the always-true expression itself in place: collapsing it to a constant or removing ICM_2 from the step 3 logic would be a behaviour-level decision, beyond a readability cleanup, and the comment already documents its effect. The parentheses around the `__temp_5` expression are a different spot and I leave them alone. Behaviour must stay the same. A test should pin down that bBypassStep_3 and the bOKtoEjectBottles reset react to the same inputs as before, for both values of ICM_2.